Remove leftover noise from the networking scripts. Redundant int casts, fully qualified culture names and unused response strings make the request code harder to read. The goal is a cleanup only: the same form fields get sent, the parsing is the same, and nothing else behaves differently.

In asicnodeoff, both coroutines build a WWWForm and call AddField("option", (int)1) and AddField("option", (int)2). The literals are already ints, so the casts add nothing. They also hint that a different type was once passed there, which can mislead a reader. Dropping them still calls the int overload of AddField and sends the same value to asicnodefucoff.php.

The same tidy-up applies across the related scripts. Deposit and cash_out spell out System.Globalization.CultureInfo.InvariantCulture in full. Switching to the short CultureInfo needs a using System.Globalization directive in those files, so I'll have to check that one is present. asicnode_user and cash_out also read downloadHandler.text into locals that nothing reads afterwards, and those can go. The success branches still call update_information_peding_pix and set the same flags. There is no new logic to test. A check is enough that option 1 and 2 still reach the server unchanged and that the conversion text is the same.